Several local variables across the presenter, model and plugin code have names that don't match what they hold. Examples are a generic `value` for a patient, `pm2` for a session plugin, `presentationRepository` for a user repository, `applicationPlugins` for a list of session plugins, `image` for a picture, and `format` for formatted text. This makes the code harder to read and review. Rename them to describe their contents, with no change in behaviour.

In the patient manager, view_Inserted and view_Updated both store e.Data in a local called `value` and pass it through PreprocessData, the contract checks and, in the update path, Update. Nothing about the name says it is a Patient. The same kind of mismatch appears elsewhere. A foreach over AppContext.SessionPlugins uses `pm2`. GetDefaultUser holds an IUserRepository in `presentationRepository`. GetSessionPluginsIn(Type[]) collects session plugin types into `applicationPlugins`, which suggests the wrong plugin kind. DisplayImage keeps a Picture in `image` and then reads `.Image` off it. The global message method calls the already formatted string `format`. I'll rename each one to what it actually holds: patient, plugin, userRepository, sessionPlugins, picture, text.

These are purely local renames, so every use in each method has to change together, and the rest must stay exactly as it is. In the patient handlers, PreprocessData still runs before Contract.Requires, and the Assert message still calls GetType() on the patient. Both behaviours are recorded in comments, and I'm not fixing them here. Each new name must not shadow a field or parameter already in scope, which is worth a quick look, especially `patient` in the patient manager. A compile is the main check, and existing tests on insert, update and plugin loading should pass unchanged.